Some integration tests in the courier (Kurier) suite and the company-database library suite check things we no longer want to rely on. One expects an EDI send followed by a status query to report DELIVERED. Another stops the shared access point mid-test and expects a SPOJENIE failure. Others check connection-source and settings details. These checks should be dropped so the suites cover only behaviour we stand behind.

In the courier test class, OdoslanieAStavEdi runs SEND_EDI_TEST and STATUS_EDI_TEST. It asserts that the document ID matches and that the status is exactly "DELIVERED". NedostupnyPristupovyBodJeChybaOdoslania calls _p.m_Zastav() on the class fixture, sends via SEND_SFT_TEST, and expects p_ErrorCode "SPOJENIE", then restarts the fixture with m_Spusti() in a finally. Stopping a shared fixture inside one test is fragile. If the restart misbehaves, every later test in the class is affected. The DELIVERED assertion also ties the suite to one specific status outcome. I am removing both outright rather than weakening them, because a softened assertion would still carry the stop/restart risk. The neighbouring tests stay as they are, including the reception test and the STATUS_FLW_TEST check for an empty ID.

The library suite gets the same cleanup. Kontext_SpojenieZNastaveniFirmyNaSchemuFirmy asserted the "@CALLAZA_FSERV / @CALLAZA_FNAS" connection source and the DF_Common name. Nastavenia_ZFnasAFserv checked the loaded settings. Both go. After that the Config using is unused, and c_sPostar is no longer read outside the fixture, so I am making it private. The summary comment drops "a nastavenia". I still need to check that nothing else in the test project references c_sPostar or m_Nastavenia through the fixture. The remaining tests should build and pass unchanged.